The finished pavement report no longer builds, because it still writes the old lowercase coordinate members on Point3D (x, y, z). The geometry type now exposes its coordinates only under capitalised names. The report needs to follow that rename so it compiles against the current geometry library. Its output has to stay exactly as before: the view-rotation transform about the bounds centre, and the scale-to-fit transform that maps the pavement grid onto the image. It matters because reports cannot be produced while this file fails to build.

The report fills Point3D values field by field in several places. It builds the bounds centre (midpoint of minX/maxX and minY/maxY, z zero) as the pivot for the rotation matrix from view_direction. It builds the image centre from half of size.Width and size.Height. In the non-rotated branch, where k() is false, it copies the bounds centre into pos before calling Matrix4D.BuildTransformMatrix with num6 and its negation as scales. Every one of these assignments uses lowercase x, y, z. The Point3D type now uses capitalised members, so these lines fail to compile.

The fix is a mechanical rename of member access from x/y/z to X/Y/Z. The values and expressions stay identical. I keep the existing default(Point3D) plus member-assignment style rather than switching to a constructor. That keeps the change minimal and avoids guessing at constructor argument order or semantics. If X/Y/Z turn out to be properties rather than fields, assigning them on a local struct variable still works, because these are locals and not copies returned from a getter. The pos.X = point2.X read also works either way.

Other files in the project probably use the lowercase members too and need the same rename, so I'll search the whole solution rather than trust this file alone. A test should render the report for a known bounds and image size, both with and without the rotation path. It should check that the resulting transform matrices, or the pixel placement of a known grid point, match what the report produced before the rename.